Two routines in the game system class are hard to read because of their one- and two-letter locals. These are the field-enemy texturing routine, set_material_obj, and the routine that computes the camera layer at end, req_end. Names like t2, n, i, j and l say nothing about what they hold, and l is easy to misread as 1 next to arithmetic such as "+ 1 + 1". I want these locals renamed to say what they mean. The behaviour must stay exactly the same, so that later edits to texture selection and end-camera layering carry less risk.

set_material_obj builds an array of textures from btl_mon_tex_tbl[id][coln]. It loads each one from the asset bundle when GSYS.assetBundleResources is set, and otherwise through Resources.Load with a "mon/" prefix. It then walks every renderer's materials and maps each material name to a number with GSYS.tex_name_to_no. Material 108 gets index 0 and every other material gets index 1. The texture is assigned only when the number is non-negative and the index is inside the array. That bound matters: when the colour set holds a single texture, non-108 materials are left alone. The locals t2, n, i and j hide all of this. I'll call them mon_tex, tex_name, tex_no and tex_idx, and keep the expressions identical.

req_end starts from cam_layer. When gameLibWork.btl_cam_obj_res is non-null it overrides that with cam_layer + KEY_DIR_2 + 1 + 1. It then decrements the value if it is greater than 1 and stores it in end_cam_layer. Here the local l sits right beside literal 1s, which is the worst readability spot in the file. I'll rename it end_layer. I'll keep the "+ 1 + 1" spelling and the existing comments rather than folding them into "+ 2", because the comment ties the arithmetic to "MAX-1" and changing the expression would go beyond a rename.

The changes are purely local renames, so no callers or other files are affected. I still need to check that no new name shadows a field or static in the partial class, since gameSystem is split across files. A field named end_layer or mon_tex elsewhere would be legal in C# but confusing. A test should pin the unchanged behaviour. For set_material_obj, material 108 should receive the first texture and other valid materials the second, and a single-texture set should leave non-108 materials untouched. For req_end, end_cam_layer should keep its current values for a cam_layer of 1 and above 1, both with and without btl_cam_obj_res.